On the IVA form, after a year is chosen the loading finishes too early. DONE can be reported before the data has finished loading, and a failure while loading the data goes unreported. After a recalculation, the form can show the old summary, because it may be read before the calculation has written the new one. If an error message arrives, the splash screen stays up and events stay off. Loading should happen in order, errors should surface, and the form should be usable again after an error.

In the year-loading path, the code awaits LoadDesign().ContinueWith(r => LoadData()). The lambda starts LoadData but throws away the Task it returns. So the await finishes as soon as LoadData is started. DONE is fired while the data is still loading, and any exception from LoadData is never seen by the surrounding catch. The recalculation path has a similar problem. It puts RunCalc() and LoadData() into Task.WhenAll, which starts both at once, so LoadData can read the stored summary before RunCalc writes it. The fix is to await each step in turn: LoadDesign then LoadData, and RunCalc then LoadData. This keeps the order and lets exceptions reach the catch blocks. I could instead unwrap the ContinueWith, but plain sequential awaits are clearer and also send a LoadDesign failure to the catch. Nothing here needs to run in parallel.

In the MSG_ERR branch, UnlockControlsForm is called, but bEnableEvents stays off and the splash stays visible. I will set bEnableEvents to true and call splash.Hide() there, as the success path probably does; I still need to check that. Tests should pin down four things. DONE must fire only after LoadData has finished. A LoadData failure must reach the catch. LoadData must start only after RunCalc has completed. After an MSG_ERR, the splash must be hidden and events enabled again.